The event statistics page shows a donut chart, a list of ticket types and a per-type ticket count list. Today the page's markup is what refers to the chart package and holds the row layouts for both lists. We want the markup free of the chart package and of inline row templates, in line with how the other attendee and check-in pages are being reworked. The page must still look and behave the same: every ticket type shown, each count row with type and count side by side in the item's colour, size and the shared OpenSans font, and the chart bound to the first donut chart.

Right now the StatsEventPage constructor only calls InitializeComponent and applies the portrait lock on every platform except Android. The chart and the row templates for the two bindable layouts live in the page's markup. That markup therefore has to name the Microcharts namespace and the components namespace. The sibling pages (AttendeeProfilePage, AttendeeInformationPage and the check-in list) are moving their templates into code-behind, and this page should do the same.

My plan is to build a Microcharts ChartView in the constructor and bind its ChartProperty to StatsEventViewModel.FirstDonutChart, using nameof so a rename is caught at compile time. I'll drop it into a holder in the markup, DonutChartHolder, which I assume is a ContentView since I set its Content. Then only C# refers to the chart package. After InitializeComponent I'll attach item templates to TicketTypesLayout and TicketCountLayout with BindableLayout.SetItemTemplate. The ticket-type template creates a TicketType component and binds its BindingContext to "." so each component gets the whole list item. That matches what the other pages do with AttendeeItem and AnswerOnQuestionsView.

The count template needs more care. It is a Grid with two Auto columns. I'd rather run the "Auto,Auto" string through ColumnDefinitionCollectionTypeConverter than build the definitions by hand, because that mirrors the markup exactly. Both labels bind TextColor to "TextColor" and FontSize to "Fs17" so a row stays uniform, and they bind Text to "Type" and "Count". The font is the awkward part. The OpenSans key probably holds an OnPlatform<string>, so a plain cast to string would fail. I'll write a FindFontFamily helper that checks the page's Resources first, then Application.Current.Resources. It converts an OnPlatform<string> to this platform's value, accepts a plain string as it is, and returns null when the key is missing. A null FontFamily falls back to the system font and does not throw. The templates are expression-bodied properties that build a new DataTemplate on each read. That is harmless because each one is read only once, in the constructor.

Besides this file, the page's markup must expose TicketTypesLayout, TicketCountLayout and DonutChartHolder by name, and it must lose its inline templates and chart element. Otherwise the items would be defined twice or the build would break. A test should check several things: each ticket type renders a TicketType whose context is the item; count rows show Type and Count with the item's colour and size; the OpenSans family resolves on each platform; and the chart updates when FirstDonutChart changes.